This context menu class still depends on the old control library, which the game's UI is moving away from. It should build against the framework alone while still closing itself whenever a modal dialog comes up, and releasing that hook when disposed.

Right now the class pulls in Alvatec.Framework.ControlLibrary, its Extensions namespace and a StyleSheet alias. It reaches the UI manager as Control.UIManager, subscribing UIManager_ModalDialogChanged to ModalDialogChanged in the constructor and removing it in Dispose. That path exists only through the control library. With the game's pages moving onto framework types and local shims, that dependency is the thing to remove. Keeping a Control wrapper just to forward UIManager would keep the old library alive for one property, so I'll name UIManager directly and drop the three library usings. UIManager probably resolves through the Alvatec.Framework using that stays.

Before I delete the usings, I need to check the rest of the file for uses of StyleSheet or the extension methods, because those would no longer compile. The subscribe and unsubscribe must still name the same event and handler, so Dispose detaches exactly what the constructor attached. A test should show that raising ModalDialogChanged while the menu is open closes it. It should also show that after Dispose the handler no longer runs.